The flight tests for challenges cover only raw time races. A challenge can now be marked balanced, so a pilot's time is scaled to their aircraft's par speed and a slow aircraft can race a fast one fairly. Nothing checks this from end to end yet. Without a check, a balanced race could report the wrong par, forget where the par came from, or work out the balanced time wrongly. Nobody would notice. I want a flight test that races a C172 over the usual EGLL–EGHI hop at about its par. It should confirm the reported par and its source, the balanced time, and that the par is logged.

The test helper `Fly` takes off from EGLL at 10 s and samples 101 points along the route one second apart. It lands at a fixed 110 s. That is fine for the existing tests, which only care about where the aircraft lands, not how fast it got there. A balanced race is different, because the speed flown feeds into the balancing. A hop flown in 100 seconds is far faster than any light aircraft. It would land well past 1.5 times par, and the test would exercise the "wild" branch, where the speed flown stands in for the par, not the ordinary one. So `Fly` needs to be able to stretch time.

I'll add a `stepS` parameter with a default of 1. Each sample is then at `10 + i * stepS`, and landing is at `10 + 100 * stepS`, so existing callers behave exactly as before. I considered a separate helper or a duration argument, but scaling the step keeps the loop the same and is the smallest change. The summary comment changes to say 100 steps, not 100 seconds.

For the new test, I point `Module.RaceAircraft` at a C172 "single". Its par comes from `RacePar.For` with no sim cruise, max or learnt table, which should give 126 kt from the "list" source. I set up a challenge with `balanced: true` and `how` set to "time", and get the distance from `LandingTargetMath.Nm`. I then fly with a step of `nm / 126 * 3600 / 100`, so the whole flight runs at par. After that I roll out and tick late enough for the result to settle. Tick 2000 should be well past the landing on a hop this short, but that is worth a quick sanity check against the distance.

The test should pin down four things. The row reports `parKt` 126 and `parFrom` "list". The balanced time `bms` equals `ms * 1.26` within one millisecond of rounding, since balancing to a 100 kt base scales time by par/100 when flown at par. The log line "race par: C172 at 126 kt, from list" is written. The same par note lands in the single race-samples CSV in `Dir`. The 1.26 factor assumes the balance base is 100 kt, consistent with the unit tests in the new par test file. If the flown speed drifts past 1.2 times par through timing rounding, the test would fail. Flying exactly at par leaves plenty of margin.